The restaurant sales control (`frosh_restoran`) probably fails to compile because many of its named controls are declared twice across the class's partial files. Examples are `avalin_factor`, `mandeh_jam`, `combo_daryaft` and `button_daryaft`. The control should build again and behave as before, with each control field defined in exactly one place.

`frosh_restoran` is a partial `UserControl` split over several code files. Near the top of this file it hand-declares a block of `Friend WithEvents` fields: the navigation images (`avalin_factor`, `ghbli`, `badi`, `akharin_factor`, `delete_factor`), several labels, `image_grid`, the `stac_daryaft` panel, the `mandeh_jam` and `mandeh_pardakht_nashodeh` editors, `combo_daryaft` and `button_daryaft`. The sibling partial files do the same for the grid, the tabs, the barcode box and other controls. These names look like `x:Name` values in the control's markup. The generated half of the class probably already declares the same fields as `Friend WithEvents`, so the compiler sees duplicate members.

My fix is to delete the hand-written blocks and let the markup be the single source of these fields. I could keep the manual declarations and strip the names from the XAML, but that would break the visual tree lookups, so it is the wrong direction. Before deleting, I still need to check three things. First, that every removed name actually exists in the markup with a matching element type, such as `combobox_dravirix` for `combo_daryaft`. Second, that any `Handles` clauses still resolve to a `WithEvents` field. Third, that none of the declarations was the only definition of its control. The check afterwards is a clean build, plus confirming that the navigation and receipt handlers still fire.